The main form records the window state when it closes, but that setting, and other user settings, may never reach disk. A restarted app may come back in the wrong window state. Also, the create-patch screen still produces the old QUADAVO format and uses the "quadavo" extension. The third option should produce the RHRPS format and default to the "rhrps" extension, so patches match what the rest of the app expects.

When the form closes, the settings-saving handler sets Properties.Settings.Default.MainWindowState to WindowState and then stops. ApplicationSettingsBase keeps values in memory until Save is called, so the window state only persists if something else happens to save later. I'll call Properties.Settings.Default.Save() right after assigning MainWindowState. That way everything set just before it, including the folder values the same method probably records, is written at shutdown. Saving once at the end is better than saving on every single change. The new Program entry point reads Settings.Default.Tasks at startup, so settings really need to persist. Whether anything else saves them still needs a look.

In the create-patch handler, the last branch of the nested ternary (neither IPS nor UPS checked) passes QUADAVO to the patch creator. I'll switch it to RHRPS. In createPatchQUADAVORadioButton_CheckedChanged I'll change DefaultExt to "rhrps" while keeping FilterIndex 2. The dialog's filter string and the radio button's name and label probably need updating too. A test should check that picking the third option sends RHRPS to the creator and suggests a .rhrps file name.